Several screens look unfinished. On the Boost page, the Pro badge and the free-version note float away from the check boxes they describe, since those boxes now sit higher. Information labels keep their designer width, so longer text is cut off. The My Games list is unstyled, has no proper columns, and shows a blank box when no games are added, with no hint of what to do. The Settings page headings, labels, text boxes and check boxes are also unstyled and sized badly. All of these should match the app's dark theme, with text fully readable.

Today the Boost options layout code sets only the height of Boost_Clear_RAM_Pro_Label. It never moves that label or Boost_Lower_Priority_Pro_Label to the rows of the check boxes they annotate. Those boxes have moved up, so both labels now sit beside the wrong rows. I will set the lower-priority badge's Top to two pixels below Boost_Lower_Background_Priority_CheckBox.Top. I will give the RAM note bounds starting at x 150 on the Clear RAM row, running to 20 pixels short of the panel's client width. The text of that note is set elsewhere when the licence state is applied, so I only handle its position here.

The label styling routine that takes TargetLabel and TextColour turns AutoSize off and fixes the height at 24. It never touches the width, so any text longer than the designer's gets clipped. I will make the label span its parent, keeping the same margin on the right as its Left gives on the left. This reads TargetLabel.Parent, so it throws if a caller styles a label before parenting it. SetupCardValue already has the same rule, and I will note it in a comment. Every new caller must set Parent first.

The panel styling sub already calls RoundControl(PanelControl, 14), and the new empty-state work will lean on the same look. So the helper belongs beside it. It builds a GraphicsPath from four quarter arcs of diameter twice the radius, closes the figure, and assigns a Region. I considered a custom Paint handler that follows resizes. But RemoveTabControlBorder already clips with a fixed region, and these panels are not resized at run time. I will document that the region does not follow later resizes rather than add resize handling.

For My Games, SetupGamesList puts the ListView in Details view with full-row select, single selection, the games image list and the dark colours. It adds a Game column of 240 and a Location column that takes the remaining client width, minus a few pixels so no scroll bar appears. If the list were ever narrower than about 244 pixels, that column would go negative. The designer width makes this unlikely, but the minimum width is still worth a look. SetupGamesEmptyState builds a panel over the list's bounds with a heading, a short description and an add button. The button reuses Add_Game_Button's text and its Click handler, so both buttons behave the same. RefreshGamesList already toggles My_Games_Empty_Panel.Visible from the games count, so the panel and its labels and button need declaring as form fields. The panel copies the list's bounds once, so it has the same fixed-size assumption as the rounded region.

SetupSettingsPage styles the three section headings and widens each to its parent less 40. It styles the descriptive labels and the result and update labels, and gives New_Update_Label a hand cursor. The email and product key labels stop where their text boxes start. The two text boxes get the dark fixed-single look. The four settings check boxes span General_Settings_Panel with symmetric margins. This is layout only; the activation fields' behaviour is decided elsewhere. These setup subs still have to be called from the form's load path before RefreshGamesList first runs, or the empty panel will be Nothing there. I need to check the call order.

Tests should pin down that the empty panel is visible with no saved games and hidden after one is added. They should check that clicking the empty-state button opens the same add flow as the main button. They should confirm that a styled information label's right edge sits at its parent's width minus its Left. And they should check that each Pro label's Top is two pixels below its check box's Top.